The export dialog and the other forms are full of redundant casts, such as casting an integer literal to double, or wrapping resource getters' results in image and icon casts they already satisfy. This noise clutters the code and hides real intent. Remove the redundant casts without changing behaviour.

In ExportDialog the search debounce compares the current time against letzteSuchfeldAenderung plus 250 milliseconds. It passes the literal through an explicit double cast, which the compiler would do implicitly for AddMilliseconds anyway. The clearSearch button's BackgroundImage assignment casts the result of Resources.GetClearImage() to System.Drawing.Image. Probably that getter already returns an Image, so the cast only adds noise. The same pattern shows up in MainForm2 for the background image and icon, and in SplashForm for the logo image.

Dropping the casts is the least invasive cleanup. The values and the 250 ms threshold stay exactly the same. The one thing to confirm is that each Resources getter really returns Image or Icon, or a subtype. If one returns object, removing its cast breaks compilation, so a build is the real test. Beyond that, the debounce timing and the assigned images should behave as before.